The test fixture sets up the simulated face terminal at 127.0.0.4 with "face8 127.0.0.1" as the address of the server it reports to. The listener the program under test starts does not bind loopback, though. It binds this host's own address, so the terminal's traffic goes to the wrong place. The simulated terminal should target the address the program actually listens on, so face-terminal tests exercise the real path.

The fixture starts the cloud process, waits on 127.0.0.1:8080, and registers three simulated terminals. Only the one at 127.0.0.4 gets an extra argument, "face8 127.0.0.1", which probably tells it where to send its callbacks. HttpListenerLogical takes this host's first resolved address instead of loopback, so a hard-coded 127.0.0.1 misses the listener on any machine where that first address isn't loopback. The fix is for the fixture to compute the same address the program computes, not to assume one. I'll add a public static HostIp and build it the way the program does: Dns.GetHostByName(Dns.GetHostName()).AddressList[0]. I'm reusing that call even though it's obsolete, because picking "a better" address, such as the first IPv4 one, could differ from what the listener picked.

One edge case worries me. On a host whose first resolved address is IPv6, the terminal gets an IPv6 literal, and I still need to check that Terminal's argument parsing handles that. I'm leaving the WaitPort check on 127.0.0.1:8080 alone, since it is a separate service. A test should confirm that a face-recognition event from the 127.0.0.4 terminal reaches the listener and is processed.